Several helpers in the Strings class use misleading or meaningless parameter and local names. getConfirmUnlockCar takes a car index, but its parameter is called level_index_, and a doc comment exists only to warn readers about the mismatch. The purchase-success message builder uses locals named s and s2. getYouNeedInfo fills three out-parameters named s1_, s2_ and s3_, which are described only by prose in its summary. These names make the code harder to read and easy to misuse. The names should say what each value holds. Behaviour and output must stay exactly the same.

getConfirmUnlockCar passes its argument straight to getCarName, so it is plainly a car index. The level_index_ name is just wrong, probably copied from the level-unlock helper directly above it. The summary comment above it exists only to apologise for the name. Renaming the parameter to car_index_ fixes the cause, and the comment can then go. C# callers pass this argument by position, so changing the name does not affect them unless someone uses a named argument. I should search for "level_index_:" at call sites to be sure.

In the purchase-success builder, s holds the formatted coin amount from KitUtil.getNumberFormattedPlus and s2 holds sPackOn with "<1>" replaced. I'll call them coins_text and pack_on. The final string is still sSuccess, a space, the pack text, a newline and sThankYou.

getYouNeedInfo already has a summary that says the three parts are the "You need" label, the formatted amount and the purpose. Naming the ref parameters label_, amount_ and purpose_ puts that meaning into the signature itself, so nobody has to read the comment to use it. Callers pass by ref, in order. Only a named-argument call would break, and that is worth checking too. The switch stays the same: Car, Level, Upgrade and CarCustomize each map to their sMore… string, and the default case still sets purpose_ to string.Empty, so an unlisted reason still gives an empty third part.

This is a pure rename, so a test should check that the output has not changed. That means the confirm text for a sample car index, the success message for a sample coin count, and the three getYouNeedInfo outputs for each NeedReason, including one that falls to the default case and returns an empty purpose.